The TPR test cases read Vrect and Vinv from RTDataManager.GetAverageValue, but they pick the channel by casting values from several unrelated enums: Waveform_Type, DataSource and QiDataResultsModel.CommonKeys. The channel a test actually samples depends on whichever enum its author happened to reach for. That makes the code easy to get wrong and hard to audit. I want every test case to name the measurement channel in one consistent way, so that a Vrect or Vinv reading always comes from the intended channel.

In this file, the TPR_1B load-switch check takes 1 ms averages of Vinv and Vrect at the load message's dStartTime. Those values are computed but not reported. The signal-strength loop averages Vrect over 0.01 s, 100 ms after each packet's dStopTime, and passes on the first value above 7.5 V. All three calls pass (int)Waveform_Type.Vinv or (int)Waveform_Type.Vrect as the channel index. Sibling test cases pass the same argument as DataSource.Vrect or QiDataResultsModel.CommonKeys.Vrect. Each of those enums was defined for another purpose, so its integer value for Vrect matches the data manager's channel numbering only by coincidence, if it matches at all. That is the fragility: a reorder in any one of them silently moves a test to the wrong channel.

My fix is to cast from a single MeasurementChannels enum everywhere GetAverageValue is called for Vrect or Vinv. I considered settling on one of the existing enums, since the code already leans on them. I ruled that out because none of them is really a channel map. Waveform_Type describes waveforms, and CommonKeys describes result keys. I also leave the DataSource.Isense reads alone for now. Whether Isense should move as well still needs a look at the new enum's members. The thresholds, time offsets and window lengths stay exactly as they are; only the channel argument changes.

The other test-case files in this namespace need the same treatment, and so do any remaining callers in the project. The part that needs checking is that MeasurementChannels.Vrect and MeasurementChannels.Vinv carry the integer values RTDataManager actually uses. A test should pin those values and confirm that a known recording gives the same Vrect averages before and after.